The test suite is hard to read. The header comments start with labels like "J3", "J4" and "J7" that mean nothing to someone reading the tests. Several helpers and locals have cryptic or misleading names. In the menu tests, the scene-builder method is called `Main`, which reads like an entry point. The options setup uses single letters `g` and `b`. The other test files have the same problem: `zzz`, `bar`, `time`, `Name`, `q`, `f`. I want clearer names and plain comments, with no change to what any test does.

In the menu tests, the class comment lists "J3 main menu and back key, J4 option toggles…". The J-numbers are opaque to anyone without whatever list they index, so I'll drop them and keep the plain descriptions. The method that builds the main-menu scene is named `Main`. It is passed to `Engine.Scene(1, Main)` and also called from the level-1 branch of the scene callback. That name suggests a program entry point rather than "build the main menu", so `MainMenu` says what it sets up.

In `Options`, the BGM object is `g` and its control is `b`. Renaming them to `bgmObj` and `bgmControl` makes the wiring of `muteClip` and `bgmClip` obvious.

This is a pure rename. Each reference has to move together:
- the two `Engine.Scene` calls and the direct call in the scene callback;
- every use of `g` and `b` inside `Options`.

The object names passed to `Engine.Obj`, such as "BGM" and "UI Root", must stay untouched, because scene lookups probably depend on them.

The same cleanup goes across the sibling test files for consistency:
- `zzz` becomes `blinkImage`, but the "imagezzz" object name stays.
- `bar` becomes `barV`.
- `time` becomes `timeManager`.
- `Name` becomes `QuizFile`.
- `q` becomes `quizObj`.
- `f` and `ui2` become `story` and `uiFunctions`.

I could leave the J-labels next to the descriptions, but without the list they refer to they add nothing.

No new test is needed. The existing tests should compile and pass unchanged, which shows behaviour is preserved. I should check that no other file refers to the old member names.